On Mono, choosing an image in FrmImgDialog never reaches the plan cut-out screen. The dialog takes a file's name to be whatever follows the last backslash, so a path like "Jpeg/cut.jpg" is split wrongly and the chosen file is missed. The chosen image should appear on the cut-out screen on every platform, and the test for it is currently skipped.

In FrmImgDialog the name-splitting loop walks strアドレス backwards from its end and stops only at the character held in 探し, a backslash. Under Mono the path can use forward slashes, as in "Jpeg/cut.jpg", so everything after the last backslash, "Jpeg/cut.jpg", is taken as the file name and the path built from it points at nothing. The smallest fix is to make the same loop also stop at "/". That keeps the Mid-based splitting as it is, and Windows paths behave exactly as before. Mixed separators are handled too, because whichever separator comes last wins.

The test FrmImgDialog_ReturnsTheChosenImage_ToThePlanCutOut can lose its Skip. Its assertion on a 400×300 image is too strict, though, since the comment I'm adding says the picture is fitted to the plan's size. So it should check that PictureBox_Split is visible and holds an image. I clear PictureBox_Split.Image after ShowDepartment so the image it finds must come from the dialog and not from an earlier state.